TimePeriod cannot be saved and restored with BinaryFormatter: the struct is not marked serializable and has no way to be rebuilt from its stored data. A period should round-trip intact, including overnight ones such as 22:00 to 02:00, whose span must survive.

TimePeriod implements ISerializable, but its GetObjectData writes only ToString() under "timePeriodData". The struct lacks [Serializable], so BinaryFormatter rejects it. There is also no (SerializationInfo, StreamingContext) constructor, so it could not be deserialized anyway. Even with both in place, the string probably does not carry endTimeDays. An overnight period would then come back with the wrong midnight count and the wrong Span.

I'll mark the struct [Serializable] and write endTimeDays as its own value next to the existing string. I'll also add a private deserialization constructor. It splits "timePeriodData" on " - ", builds start and end with the Time string constructor, and reads endTimeDays back as an Int32. I'm keeping the existing string key rather than swapping it for separate fields, so the current output format stays the same. The test should serialize the night period already used in the test, deserialize it, and assert that Span is still eight hours. That way it covers the midnight-crossing case that the string alone would lose.